The line-break constants used when loading and saving a note's body live on `Sync`. Sync is unrelated to text conversion, and another view gets its separator from an unclearly named `Nl`. I want a single well-named home for these characters, so conversion code reads clearly and stays consistent across views.

Today NoteCard loads a note into the rich editor by swapping `Sync.LineSep` for `Sync.Soft` and '\n' for '\r'. SaveBodyText reverses this. It first drops a trailing '\r', then maps `LineSep` back to `Newline`, `Soft` to `LineSep`, and '\r' to '\n'. The mapping itself is fine. The problem is where the constants live. They are borrowed from `Sync`, and ChecklistView joins its snapshot with `Nl.S0`, which tells a reader nothing. I'm grouping these under a `LineBreaks` name and switching the callers to it. I'm not adding another alias or leaving copies on `Sync`, because two sources for the same characters could drift apart. ChecklistView moves to a `Separators.Newline` name.

The replacement order and the values must stay exactly the same, or round-tripping breaks. It matters most where `LineSep` is swapped before `Soft` on save. I still need to check every other reference to the old members and remove or redirect them. A test should load a body containing '\n', the line separator and the soft break, save it without edits, and assert the text equals `Note.Text`.